Limits and amounts for tickets and favor (the 9999 caps, the 3 favor per currency, the 1 ticket per ad) are written as bare numbers across the header menu and other controllers and views. They can drift apart. Each value should be defined once and shared, so that a balance change is made in one place and every screen stays consistent.

Today HeaderMenuController blocks the story-point exchange when `UserData.global.ticket >= 9999`. It refuses the favor exchange when `GetFriendly()` is at 9999 or more, and it calls `AddPurchaseFriendly(3)` for each currency spent. The same 9999 and 3 appear again in HeaderMenuView's confirmation dialog, in GetItemController, LoginBonusView, HomeController and TicketManager. If the dialog's "after" figure and the controller's actual grant fall out of step, players see one number and receive another. I want named values on `Item`, with the 28-day login table count on `LoginBonusData`, and every site reads those instead of literals. This is better than local constants per class, which would keep the duplication.

This is a pure rename of values, so the values must stay 9999 and 3 and behaviour must not change. Call sites that mean different things keep separate names even where the numbers match today: the ticket cap versus the favor cap, and the exchange amount versus the ad reward. The `money--` decrement here still needs a look against the price value the view uses. A test should pin the cap checks at exactly the boundary and confirm that the dialog preview matches what the exchange grants.